StringHelper reads prices and the fields of serialized messages out of text, but it cannot read a colour. Data that gives colours as six hex digits in "rrggbb" form has no shared way to become a Unity colour. I want a helper that turns that text into an opaque UnityEngine.Color.

StringHelper is a static class of readers that take text and return a value. The byte reader nearby uses TryParse with the invariant culture and falls back to a default. Nothing here handles colours, so any caller holding "rrggbb" text would have to split and scale the channels itself. I'll add a reader that parses the whole string as one hex integer with NumberStyles.HexNumber and the invariant culture. It shifts out red, green and blue, divides each by 255f, and sets alpha to 1. I'll also widen the class summary to mention colours.

This reader differs from the others. It uses int.Parse, not TryParse, and takes no default. Bad text throws instead of giving a default, which goes against the class summary, and I should decide that on purpose. A leading '#' probably won't parse under HexNumber. Eight digits would have their top byte dropped. Tests should check that "ff0000" gives pure red and that "000000" gives black. They should also check that lowercase and uppercase digits give the same colour and that alpha is always 1.